The call map's web proxy page fetches any absolute http or https address it is given, not just the look-up services the call map's decoders and geocoders use. It should refuse every other address with its usual failure answer and fetch nothing.

Right now the page accepts a url parameter and checks only three things: the address is not empty, it parses as an absolute Uri, and its scheme is http or https. It then hands the address straight to WebRequest.Create. Nothing limits the host, so the page fetches whatever it is pointed at, including the site itself. The proxy only exists so the call map can reach a handful of known look-up services. I'll list their hosts in one static array on the page and add one more condition to the existing guard: target.Host must be in that list. An address that fails falls through to the same branch as the other bad parameters.

I'm matching exact host names, not domain suffixes. A subdomain or a bare domain without the www prefix is refused unless it is listed. Uri lowercases host names, so differences in case don't matter. The port isn't checked. Array Contains probably needs System.Linq in the using list, which I still need to check. The test should log on as the administrator and ask the proxy for the site's own login page. It should assert that the answer starts with "WEBPROXY_FAILURE: Invalid Parameters", not the fetched page.